The Ask Teacher page, which is now built entirely in code, does not build or render reliably. The message editor and email field ask for the "ColorWhisper" resource as a brush, but the app defines it as a colour, so the page fails when it builds. The category list takes its item template from a separate loader that is handed a loosely typed array of parent objects. The page still relies on the generated XAML setup for its named step containers and editor. Please make the page build and display correctly on its own, with a clear error when a resource key is missing.

The page's layout is already built in code: the three step areas share one grid cell, and their visibility decides which step shows. Some parts still hang on the old XAML side, though. The constructor only calls InitializeComponent. The category list's item template comes from a QuestionChoiceTemplate loader, which gets a parentValues array of the template, the layout, the scroll view, the container, the root grid and the page, and is then wired through IDataTemplate.LoadTemplate. The named members the page uses (ChooseCategoryContainer, MessageContainer, EmailContainer, Editor) probably came from generated code too. Once the page no longer goes through the XAML setup, those members need to be ordinary private fields on the page, and the InitializeComponent constructor goes.

For the template, I don't want to keep that loader and its untyped array. A single array slot in the wrong order would only fail at runtime. Instead the page gets its own method that builds the category item DataTemplate, passed straight to BindableLayout.SetItemTemplate. The other code-built pages in this project follow the same pattern for their list templates.

The crash comes from the casts. "ColorWhisper" is a Color, so casting the FindResource result to Brush throws. The fix is to cast to Color and wrap it in a new SolidColorBrush, for both the message editor and the email entry. I'm not keeping the brush cast and adding a brush resource, because the colour key is also used as a colour elsewhere. I'm also tidying FindResource. Page resources still win. The application fallback now uses TryGetValue as well, so merged dictionaries are searched the same way on both levels. A key missing from both now throws a KeyNotFoundException that names the key, instead of relying on what the indexer happens to throw. That needs System.Collections.Generic. ContactFormPage uses the same lookup style for application resources, so its missing-key error reads the same.

A test should build the page with the app's resources loaded and check three things: it doesn't throw, the editor and email entry backgrounds are SolidColorBrush instances holding the ColorWhisper colour, and the category list gets one item per entry in AskTeacherModels. A second case should call the lookup with an unknown key and expect a KeyNotFoundException whose message names that key. One more should confirm that a key defined in both places returns the page's value.